The battle effect-display code in the `Battle` namespace no longer builds. Its switch on `m_Info.ActionType` and the `SetBpInfo`, `SetStatusUpInfo`, `SetStatusDownInfo`, `SetHitCommonInfo` and `SetNoEffectInfo` helpers name the ability action-type and efficacy enums through qualifiers that do not resolve. They also test for an efficacy value of `None`, which is not what the efficacy enum's "no effect" value is called. The battle client should compile again. An ability with no efficacy should still be skipped, and every other action type should still produce its effect.

This code walks the target units of an ability result and switches on `m_Info.ActionType` to choose a display routine. Bp, StateUp, StateDown and HitCommon each have their own setter. NotBp and the four guard types share `SetNoEffectInfo`. Every one of these branches takes the next entry of `m_Info.TarBpList` through `bp++`. Each setter first checks the efficacy type and returns false when the ability has no effect. The cases are written as `Ability.Ability_ActionType.X`. The setter signatures and checks use `ServerAbility.Ability_Efficacy` and compare against `.None`.

None of these names bind any more. Inside `namespace Battle`, a bare `Ability` probably resolves to the `Battle.Ability` namespace, which other files use for `Battle.Ability.Task`, and not to the server-side ability types. The `ServerAbility` alias is probably no longer declared anywhere this file can see, so the parameter types fail too. The efficacy enum's "nothing" member is `NoEffect`. The server side already checks for it that way, for example `HaveEfficacy2` compares against `Ability_Efficacy.NoEffect`. So `.None` has to become `NoEffect`.

I plan to write the namespace out as `Server.Ability.` at every use. Inside `Battle` this resolves to `Battle.Server.Ability`, where the server ability code lives. I could add `using Battle.Server.Ability;` at the top of the file instead. In this namespace that risks a clash between the `Battle.Ability` namespace and the imported names, and it makes every bare `Ability` harder to read. I could also restore a `ServerAbility` alias, but that only brings back a second name for the same thing. Writing the namespace out at each use keeps the fix local, and a reader can see which enum is meant.

The behaviour must stay the same. `NoEffect` has to be the same sentinel the server writes when an ability has no efficacy. If it is, every setter still returns false for no-effect abilities and true after doing its work, and `result |= ...` still accumulates the same way. The `bp++` order stays untouched. The comment above it notes that a target whose unit is missing on the field takes no `TarBpList` entry and shifts later values. That is existing behaviour, and it lies outside this build fix. The `None` action-type case still does nothing, and the `default` branch is unchanged.

Several other parts of the project are being brought in line at the same time. Unused usings are being dropped, `ServerTaskIntercept` now refers to `Battle.AbilityInfo`, and server checks now compare against `NoEffect`. I still need to confirm that the declared types of `m_Info.ActionType` and `m_Info.EfficacyType` are exactly `Battle.Server.Ability.Ability_ActionType` and `Ability_Efficacy`. If either field is typed from a different enum, the case labels and parameter types here will still fail to compile, or will need a cast.

The first test is that the client assembly compiles. Beyond that, a test should pass `NoEffect` to each of the five setters and check that each returns false without touching the unit. It should run a Bp result with several targets and check that the values are read from `TarBpList` in target order. It should also confirm that NotBp and each guard type reach `SetNoEffectInfo` and consume one list entry apiece.